Code that refers to the article table currently has to spell its table name as a string literal, and these entity files carry using directives they don't need. Each entity should expose its table name itself, so references stay consistent and the unused imports disappear.

ArtikelDb is a partial entity class implementing the create/update, FirmaID, ID, UpdateCnt and Radix-inactive interfaces. It has no member that states which table it maps to, so anything needing "ARTIKEL" has to hardcode the string. I'll give it a public const TABLENAME set to "ARTIKEL", following the same pattern I'm using for AngeboteStuecklistenDb and ArtikelReservierungenDetailDb. A const rather than a static property works in attribute arguments and switch labels, and it needs no instance. The exchange, logistics and db_Files logistics imports look unused, so I'll drop them.

Because the class is partial, I still need to check that no other part of ArtikelDb already declares a TABLENAME. I also need to confirm that nothing in this file needed those namespaces, since removing them would break the build if something did. Call sites that hardcode "ARTIKEL" are probably worth switching over. A test should assert that ArtikelDb.TABLENAME matches the table name the EF configuration maps to.